The frame-code lookups in MotorHelper disagree with each other. GetJiZuoHaoByPower returns frame codes that GetPowerByJiZuoHao rates at a different power. For example, 250 kW at 10 poles gives 400S and 450L, which the forward table rates 200 and 315. 280 kW at 2 and 4 poles gives no 355L1 entry. 160M2 at 8 poles reads 4.0 kW where 5.5 is expected. Every code that the reverse lookup suggests should be rated at exactly the requested power.

Right now GetJiZuoHaoByPower carries several pairs that are known to be wrong, and comments beside them say so. At 2 and 4 poles, 185 kW lists 315L, which the forward table gives as 200 at 2 poles. 450 kW lists 400S, which maps back to 355. At 10 poles, 250 kW lists 400S and 450L, rated 200 and 315. There is also no branch for 280 kW at 2 or 4 poles, although the forward table has a size for it in 355L1. On the forward side, the 8-pole rating for 160M2 is 4.0, and probably for 160M too, where 5.5 is expected. I could add more per-case assertions, but that only catches the pairs I already know about. The stronger check walks every power in GetMotorPowerList at poles 2, 4, 6, 8 and 10 and asserts that each returned code maps back to that power through GetPowerByJiZuoHao.

The reverse lookup can return null, so the test treats null as an empty list. The fixes follow the forward table: drop 315L from 185, list 400L and 450S for 450 kW and for 250 kW at 10 poles, add 355L1 for 280 kW, and set the 8-pole value to 5.5. The existing 10-pole expectation changes to 400L and 450S. I also pin 160M and 160M2 at 8 poles and 280 kW at both 2 and 4 poles. The sweep may expose further mismatches in branches I haven't read closely, and those need fixing too.